The UI layer still refers to many AFIdentity members by their older AF-prefixed names (AFElement, AFModel, AFAnalysis, AFTransfer and so on), while other code already uses the plain names such as Model, Transfer and Case. The same identity ends up spelled two ways across the UI, which is confusing. The prefixed names may also stop compiling or start raising warnings. Please move the UI code, including the doc comment references, to the current AFIdentity member names. Bulk check-out, paste and menu handling must behave exactly as they do today.

The check-out routine switches on `check.ItemIdentity` and sends each kind of object to its bulk method: `AFAnalysis.CheckOutAnalyses`, `AFCategory.CheckOutCategories`, `AFElement.CheckOutElements`, and so on. After each call it sets `LastOperation` and returns. Every case label uses the AF-prefixed spelling. The paste code tests `clipboardIdentity` against `AFIdentity.AFElement` and `AFIdentity.AFModel` in two places. First it decides whether a linked paste is handled here. Then it checks whether the resolved target needs the layer reference handling. Three XML doc comments also point at `OSIsoft.AF.AFIdentity.AFElement` through a cref.

The problem is naming, not logic. Nearby code, such as the helper that works out list identities, already compares against `AFIdentity.Model`, `Transfer`, `Case` and `Notification`. So the enum almost certainly exposes the unprefixed names, and the prefixed ones are outdated spellings. Mixing the two makes the code harder to read. If the old names are obsolete or gone, it also causes warnings or build breaks. My goal is a purely mechanical rename to the current members, with no change in control flow.

I could keep the old names and silence the warnings, or add local aliases. That only spreads the inconsistency further. Renaming at the point of use is simple and easy to review, and the sibling files get the same treatment. Those include the context menu code that handles `SearchResult` and `NamedCollectionList`, the identity helper that now returns `Systems`, `System`, `Database` and `BaseElement`, and the drag-drop code that uses `Database`, `Element`, `Model` and `AnalysisRule`. Across the UI the same identity should end up spelled one way.

Not every prefixed name maps to a plain form, so each member needs checking against the enum rather than a blind strip of "AF". Two category identities are renamed in an unexpected word order: the attribute category becomes `CategoryAttribute` and the element category becomes `CategoryElement`. Other members still appear to exist only in prefixed form, so I leave them as they are: `AFDatabaseCategory`, `AFEventFrameCategory`, `AFTransferCategory`, `AFElementTemplateCategory`, and in the sibling files `AFList`, `AFTransferSearch`, `AFEventFrameTemplate` and `AFAnalysisRuleTemplate`. I still need to confirm this against the enum. Likewise `AFIdentity.PISystems` becomes `Systems` and `PISystem` becomes `System`. There is one further risk. If an old and a new name were aliases for the same value, a switch that mixed them would fail with duplicate case labels. I need to watch for that in the category block, where several labels fall through to one call.

The doc comment crefs must move with the code. A cref to a missing member produces a documentation warning and a broken link. The other files that change with this one, plus any others that still use the prefixed spellings, need the same sweep. A search across the solution for `AFIdentity.AF` and `AFIdentity.PI` is the practical way to find what remains, and then I check each hit against the enum.

Since behavior should not change, a test should confirm that the dispatch still works after the rename. Each identity in the switch should still reach its own bulk check-out method, and all the category kinds should still go to `CheckOutCategories`. For paste, the test should cover these cases:
- A linked paste of an Element or Model onto a non-layer target is still declined, returning false.
- The same paste onto an `AFLayer` still takes the copy path.
- A non-linked paste of elements still reaches the layer-reference branch.

A clean build with no obsolete-member or cref warnings is the other signal I expect.